When a candidate uploads an attachment of a type that isn't accepted (for example an .exe as the CV), the upload is refused, but only after work has begun for it, such as creating the candidate's upload folder. Rejected files should be refused before anything happens on disk.

In SaveApplicantAttach, the loop over httpRequest.Files first builds the candidate folder path under CandidateAttachments, creates the directory if it doesn't exist, and works out the file name and empAttachment.FILE_PATH. Only then does it call ProjectGlobalValues.ValidateFile(postedFile), just before SaveAs. So a file that ValidateFile refuses still leaves a new cand_ folder behind and touches the attachment record first. I'll move the ValidateFile call to run right after postedFile is taken from the request, before the path and directory work. I prefer that to cleaning up after a failed check, because nothing then needs undoing. The rest of the sequence stays in the same order: directory creation, FILE_PATH, SaveAs, then Service.SaveApplicantAttach.

The behaviour for a refused file should otherwise stay the same. The error probably still comes from ValidateFile and reaches the caller as before. I still need to check how the controller's error handling turns that into the response text. The integration test should post a cv.exe as File1 with ORG_ID, ATTACHMENT_TYPE and CANDIDATE_ID, and assert that the response contains "are not allowed".